Several view jobs on the main screen leave traces in the wrong place. After leaving a mode and coming back, the trace is not at the vertical offset saved for that mode. Moving a trace up or down while zoomed shifts it twice as far as it should. Leaving zoom can reset trace offsets and colours and bring back TDR traces the user has hidden. Each mode should keep its own trace positions, a trace move should move it once, and unzooming should leave exactly the shown traces at their set offsets and colours.

There are three separate causes. In the mode-change path, vSave_mode_params runs, the new mode's offsets, cursors and per-mode values are restored, and only later does m_grphCtrl.ClearData() run. ClearData zeroes the graph's Y offsets, so it wipes what the restore just put back. I move the clear to just before the restore and drop the later call. That way the graph is still emptied, but the restored offsets survive.

The zoom overview m_grphCtrlWrld has shared the main graph's YOffset and TraceColors arrays since vCopy_graph. So in the move-curve handler, calling vMove_curve_up or vMove_curve_down on the overview applies the same step a second time to the same array. I only need to call Redraw on the overview. The same sharing breaks unzoom: vDraw_unzoomed clears the overview, and that clears the main graph's offsets and colours through the shared arrays. Copying the arrays would also work, but all vDraw_unzoomed needs is an overview that owns its data. So before that call I give the overview fresh int and Color arrays of GraphCtrl.MAXCURVES length.

vDraw_unzoomed also reloads all three TDR traces, whether they are shown or not. A plain m_grphCtrl.Redraw() after it would draw the hidden ones too. I call vRedraw_mode_data instead, which probably redraws only the traces the mode shows; I should confirm that. Tests should pin down three things. A TDR trace offset (for example 30 on trace 0) must still be there after switching to Current Impulse and back. A trace moved while zoomed must move once. Unzooming must keep offsets and colours and must not show hidden traces.